The routine that inserts a transit (TcpV) record no longer builds, probably because the goods-item list `TcpV.G` now hands back items whose static type lacks `G02`. The commodity code must still be written to `@ZbozovyKod` as before: taken from the first goods item, or DBNull when there are no items or the code is null.

Today the parameter reads `TcpV.G[0].G02` directly, guarded by `TcpV.G.Count > 0` and a null check, and falls back to DBNull. If the indexer on `G` now returns something more general than the TCP goods-item class, which is probably the case, that member access fails to compile. The export path has the same problem with `vyvoz.G[0].GZB01`, and it is being fixed by casting to `Ncts.Klient.Vyvoz.G`. So I cast `TcpV.G[0]` to `ZallaDor.Ncts.Klient.Tcp.G` in both the null check and the value. That keeps the two insert paths consistent and leaves the collection's declared type alone, since other code probably depends on it. I could use `as` with a null check instead, but then a wrong item type would be silently written as DBNull rather than surfacing as an error.

The behaviour stays the same. The `Count > 0` guard comes first, so an empty list never indexes. A null `G02` still sends DBNull. The only new failure is an InvalidCastException if `G` ever holds a non-TCP item. Tests should cover three cases: no goods items gives DBNull, a first item with a null `G02` gives DBNull, and a set `G02` is stored as that string.